When an object is loaded from a binary stream or from XML, changes made afterwards to its initial replacement period are not noticed. The owning object is never told that anything changed, so edits can go unflagged or fail to propagate. Loaded objects should react to edits of the initial replacement period the same way as objects whose period was set through the property.

Both deserialisation paths write straight to the initialReplacementPeriod backing field. The binary reader uses sr.ReadObject, and the XML reader uses reader.ReadObject<SampleRange>. The existing comments say this deliberately skips the setter, also referred to as SetInitialReplacementPeriod. The setter is the only place that subscribes OnObjectChanged to the SampleRange's PropertyChanged event. So after a load, the sub-object has no listener, and edits to its bounds never reach the owner.

I could route both reads through the InitialReplacementPeriod property instead. But the bypass looks intentional, probably to avoid change tracking or other setter side effects during loading, so I'd rather not change that. Instead, each reader attaches OnObjectChanged right after assigning the field, with a null check because either reader can return null. The binary comment needs rewording to match.

Neither read path detaches a handler from a previous value. A reload into the same instance could therefore leave the old range subscribed, and that is worth a look. Tests should load from both binary and XML, then change a property on InitialReplacementPeriod and assert that OnObjectChanged fires. They should also load a null period without an error.